On the profile page, whatever the user types into the height fields gets overwritten by the stored profile height whenever the display is refreshed. This happens, for example, after another setting changes. The stored height should fill the height fields only when the page first shows them, so the user's in-progress edits are kept.

The method that sets heightText.Text also writes height.Text, and heightIn.Text for imperial, from CommonState.Account.UserProfile.height every time it runs. If this refresh fires again while the page is open, any value the user has typed is replaced. That is probably triggered by a label or unit update. I want the initial population to happen once per page instance, so I'm adding a private bool, _heightShown. Both the imperial and metric branches check it, and it is set to true after the block. The label update and the later IsImperial block still run on every call.

I prefer a simple guard over comparing field contents with the stored value, because the user might legitimately type that same value. One edge case needs checking. If IsImperial flips after the first fill, the fields keep their old units and are not converted, so I need to look at whether the later imperial block or other code handles that. A test should confirm that typed height survives a second refresh, and that the first refresh shows the converted stored height.